The post-processing tests reach the impedance transformation, the reference plane and its reference ports by casting the application and its parts to their concrete implementation classes. So they don't test what a client of the public contracts can do, and they break whenever the implementation types move or change. The public interfaces should expose what these tests need: the impedance transformation, the reference port collection, and the reference port's automatic delay function. The tests should then use those interfaces with no casts. Their checks on phase, reference-plane time and impedance must keep passing unchanged.

Right now the `Transformation` property casts `App` to `TransmisionReflection` and then casts its `ImpedanceTransformation` to the concrete `ImpedanceTransformation`. Every place that sets the reference plane time casts `App.ReferencePlane` to `ReferencePlane` just to reach `ReferencePortCollection`. The auto-delay test goes further and casts the indexed port to `ReferencePort` so it can call `AutoFunc()`. Each of these casts exists because the public contract lacks the member. The reference plane interface has no `ReferencePortCollection`, the reference port interface has no `AutoFunc`, and the application contract has no impedance transformation. The tests therefore quietly depend on the concrete classes.

I'd rather widen the interfaces than keep the casts or add test-only helpers. That means a getter for `IImpedanceTransformation`, a `ReferencePortCollection` property on the reference plane contract, and `AutoFunc()` on the reference port contract. The same pass adds a `TraceConversion` getter on the trace contract, which probably serves tests elsewhere. With those in place, `Transformation` can return `ObneTec.PostProcessing.IImpedanceTransformation` straight from `system.Channel1.TransmisionReflection.ImpedanceTransformation`, with no cast. The reference plane lines become plain `App.ReferencePlane.ReferencePortCollection[...]`, and `port1` can be typed as `ObneTec.PostProcessing.IReferencePort`. Other test suites are getting the same treatment, such as `Channel` becoming `IChannel` and `SystemControl` becoming `ISystemControl`. This keeps the direction consistent.

A few things need checking. The type of `App` must be the interface that now carries `ReferencePlane` with the new collection property, or the uncast access won't compile. The collection's indexer has to return `IReferencePort`, so that `Time` and `AutoFunc()` resolve through it. The `ImpedancePorts[...].Resistive` chain used in setup must also be reachable from `IImpedanceTransformation`. The concrete classes presumably already implement these members, so they likely need no code change, but I still need to look at each one, including the `{ get; set; }` on `ReferencePortCollection`. I'm leaving the `TraceMathOperation` casts in this file alone; they touch a different contract.

The tests should keep asserting the same behaviour, now through the interfaces. Setup resets port 1's time to 0 and the impedance to 50. A fixed delay (50e-12) rotates the phase against the raw sweep. `AutoFunc()` on port 1 takes out the electrical delay. With a 20e-12 time and SUB data-math, the new data turns by 2·π·f·2t against the stored memory. If these still pass without any concrete types, the public surface is enough for a real client.